Several shared enums were renamed in the core library, and the PDF export dialog in the shell no longer builds against them. It still uses the old member names for the project type that hides the in-place export option, for the PDF selection choices, for the help topic and for the file-overwrite actions. The dialog should compile against the current names and behave exactly as it does today. That means the same options, the same folder-only mode for that project type, and the same overwrite prompt. Other shell dialogs need the same update.

Right now the dialog uses ProjectType.NewMaterialField in several places. It hides the two radio buttons and shifts the folder editor left. It skips the "existing file" default when PdfExportFolder is null. It skips closing the preview before writing. It forces a fresh file name in the else branch of the overwrite handling. It fills the selection combo with PdfExportSelection values (ActiveReferencesPdfs, SelectedReferencesPdfs, FilteredReferencesPdfs, AllReferencesPdfs, PreviewPdf). It maps those values to location lists in a switch expression and counts them in a later switch. It shows help under HelpContext.PdfExportDialog. It starts the export with PdfExportFileAction.SkipOrCreateNewName and, depending on the message box result, changes that to CreateNewFile or Override.

The cause is outside this file. The enums themselves were renamed: the project type is now DesktopCloud, and the selection members are now ActiveReference, SelectedReferences, FilteredReferences and All. The help topic is now PdfExport, and the file actions are Rename and Overwrite. The other shell dialogs are being moved to the new names in the same way, such as ReferenceSelection.Selected, CitaviFolder.Attachments and AttachmentAction.Move. So this dialog just has to follow.

I could add obsolete aliases to the enums so old call sites keep compiling. That would leave two names for each value and hide the point where the meaning changed. I prefer to point every call site at the new member directly.

I keep the resource keys untouched. These are Resources.Enums.PdfExportSelection_ActiveReferencePdfs and its siblings, which are string lookups and not enum members, so their names do not need to match. The comment above the stored-folder check still says "NewMaterialField". I may reword it to match, but it has no effect on behaviour.

The file actions need the most care. There is no longer a separate SkipOrCreateNewName and CreateNewFile. Both the initial action and the "create new" choice from the message box become Rename, and Override becomes Overwrite. That makes the first answer of the prompt the same as the starting value. So the prompt's only real effect is the switch to Overwrite. Whether the exporter's Rename also covers the skip part of the old initial action still needs a look in the export code. Probably it just creates a new name, but I should confirm that rather than assume. The switch expression over the selection throws NotImplementedException in its default arm. So every one of the five selection values has to map to its list, or a user picking that option gets an exception. The count switch has no default and leaves the count at 1, so a missed case there would fail quietly rather than loudly.

A test should pin down several things. Each combo entry should yield the right location list: the active entry, all, filtered, selected, and the single preview location. For a DesktopCloud project, the radio buttons should be hidden, the null stored folder should not check the existing-file option, and the export action should be Rename. For other project types, prompt result 0 should give Rename and result 1 should give Overwrite, and any other value should throw. The help box should be shown with PdfExport both on load and in the fallback branch.